TcValCmdParse keeps the formatted text in a local variable only to return it on the next line. The parser should be tidied so it returns the formatted result directly, with the output text unchanged, making the method shorter and easier to read.

TcValCmdParse decodes a task-controller value message from CANMsg.DATA. The element number comes from byte 1 and the high nibble of byte 0. The value is built from bytes 4 to 7, low byte first, and kept as UInt32, so negative process values print as large unsigned numbers. The method appends ": Eln=… DDI=… Val=…" plus the name that DDI_Dictionary.GetName gives for the DDI onto sIn. It stores that in sTmp and returns it straight away. sTmp serves no other purpose, so I drop it and return the concatenation directly.

I leave the declaration of element, ddi and valt alone, and also the byte decoding and its comments. The job is only to remove the redundant temporary, not to change how anything is parsed. The format string and the four spaces before the dictionary name must stay exactly as they are. A test should feed a known frame, for example element bytes 0x33 0x01 giving element 19, and a value with the top bit set. It should then assert that the full returned string is identical to the current output.